The tap gesture, like the rest of the F2U UI code, still talks to input and manager types under the old PELNORIX prefix, even though the interface it implements is already IF2UControllerButtonListener. The tap gesture should use the F2U-named input manager, controller button and controller input types, so the UI layer builds against one consistent naming scheme. Controller behaviour must not change.

Right now the tap gesture adds itself to PELNORIXInputManager.Instance.ControllerInputListeners in OnSelected and removes itself in OnDeselected. OnControllerButtonStateChanged takes a PELNORIXControllerButton and sets _isControllerButtonPressed when Enter is in Hold and _isControllerButtonReleased when Enter is Up. Because both flags are rewritten on every event, any other button clears a pending press or release. The class and its interface already carry the F2U prefix, so the PELNORIX references are the odd part. I rename them to F2UInputManager, F2UControllerButton and F2UControllerInput. I'm not adding aliases or wrapper classes, because that would keep two names alive for the same types.

This only works if the types are renamed in the same change, along with every caller. The swipe gesture, the selection manager (including its F2UManagers lookup) and the UI manager's touch queries change with it. The interface method's parameter type must match the listener interface, which probably also needs a look. Logic stays identical. A test should check that Enter Hold sets only the pressed flag, Enter Up sets only the released flag, any other button clears both, and deselecting stops events from reaching the tap.